Stills and live frames come out wrong when the camera's width times three is not a multiple of four bytes. Examples are 162 pixels wide, or any width not divisible by four. Rows arrive sheared, or the copy runs short. Frames of every width should be upright and correct, because cameras report odd resolutions.

Right now the code treats every 24-bit row as exactly width × 3 bytes. That holds for the total length copied out of the locked buffer in the first block, and for the stride used when walking the sample bottom-up into the bitmap. GDI+ 24bpp bitmaps pad each row to a multiple of 4 bytes, and the sample buffer is laid out the same way. For widths where width × 3 is unaligned, every row after the first starts at the wrong offset and the image skews. The length is also too short, so the last rows are never copied. For widths of 64 and other multiples of four the padding is zero, which is why the existing test never caught this.

I compute the total length as the padded row size, ((Width*3+3)&~3), times Height, because the padding is copied along with the pixels. For the flip, I take bitsData.Stride instead of recomputing it, so the stride matches the destination exactly. I still need to check that the sample really uses the same 4-byte padding. The test switches to 162×48, where rows pad to 488 bytes. It asserts the size and the colour near each edge, at x=2 and x=159, so a skew would move those pixels.